When live quotes arrive for a stock, the importer marks the stock's price series with a separate "bar was updated" flag. The series is dropping that flag, so the importer has to signal a new value through the readiness flag the series keeps instead. Quotes from the live feed must still reach the bar and the board, and the code should build.

In the import code there are four places where a price or volume quote is applied to a stock's series. At each one, the code moves latest_time forward to current_time when its guard condition holds. It then sets ego.Series.is_update = true and appends a bar value, with the tick time cut to whole 0.1-second units. Two of these places append the price with zero volume. The other two pass price - this.Volume as the change against the last cumulative volume. The series class is losing is_update, whose comment says "the bar was updated by receiving a value", so all four assignments would stop compiling. The series already has IsReady, and that property should carry the same meaning. I would rather point the importer at the one flag than keep a second field that has to stay in sync with it.

The change is mechanical: at each of the four sites, set IsReady = true in place of is_update. The latest_time handling, the tick rounding and the volume-delta logic stay as they are. I still need to check whether anything else reads or writes is_update. The Series field going away should make the compiler point out any such place. I also need to confirm that IsReady has a setter that can be used from here. A test should feed a short live quote stream for one stock through the client and then stop. It should check that the board cell, the grid cell and the bar close all show the quoted price, and that stopping writes the market log.